Several output profiles keep local dictionaries under the generic name `dictionary`. One maps category ids to their presentation categories, and another maps printers to quantities. The name says nothing about what the lookup holds, so readers have to trace how it is filled. The variables should have names that describe their keys and values, and behaviour must not change.

In the Ixrevex profile, `CreateAndSortCategories` fills a `Dictionary<string, PresentationCategory>` with one entry per category. The product loop then looks up each product's category by its parent element's `id_category`, and afterwards every value is pruned with `RemoveCategoriesWithoutChildren` and paged with `ApplyPaging(8, true)`. All of that hangs on a local called `dictionary`. Nothing is broken; the name just hides the fact that the key is the category id. I'll rename it to `categoriesById`, which reads naturally at the indexer call as well as in the `Values.ForEach` passes. The Citizen printer allocation has the same pattern with `Dictionary<CitizenPrinter, int>`, so that one becomes `quantitiesByPrinter` to keep the naming consistent.

This is a pure local rename. It leaves the types, the lookup that throws when an id is missing, the pruning-before-paging order and the paging arguments exactly as they are. I'll still check that no other local in that scope is already called `categoriesById`, so the rename doesn't collide. No new test is needed. Existing output-profile tests should pass unchanged and confirm the generated category tree and per-printer quantities are identical.